The launcher in the Inicio project, which opens a screen by its type name outside the host, does not behave the way the host's ShowFormDialog does. It runs the screen as the main application window. Because of that, a screen that sets DialogResult (for example frmLaudoImagemAssocia when "Associar" is confirmed) does not close by itself. The launcher also prints only the return parameters, never the result. The launcher should show the screen modally, as the host does, and print the DialogResult along with the return data. A test should drive the association screen through the launcher to confirm both.

Today the launcher's AbreTela builds the form with FormDaTela and hands it to Application.Run. When Run returns, it passes lJanela.DialogResult to ImprimeRetorno. The host opens these screens with ShowFormDialog, and in a modal dialog, setting DialogResult is what closes the form. Under Application.Run it is only a property, so frmLaudoImagemAssocia stays open after a confirmed association. Anyone trying the screen through the launcher sees behaviour the real host would not produce. ImprimeRetorno also writes out only what pParametrosRetorno holds, so OK and Cancel cannot be told apart.

The fix I want is to call lJanela.ShowDialog() and hand its return value straight to ImprimeRetorno. I also want ImprimeRetorno to write a "DialogResult = {0}" line before the parameters. I could keep Application.Run and hook into the form's DialogResult changes, but that copies behaviour WinForms already provides through ShowDialog. It would also still drift from what ShowFormDialog does. ShowDialog runs its own message loop, so Application.EnableVisualStyles and the exception mode set just before it still apply.

For the test, AbreTela is private and static, so I reach it by reflection in the Inicio assembly's Inicio.Programa type. I pass a Sistema whose parameters include UrlServidor from the test server and PathBin pointing at the test's base directory. PathBin is probably needed to resolve the screen's assembly; the wcGmoUserControls tests add the same item. A WinForms Timer polls Application.OpenForms for a visible frmLaudoImagemAssocia other than the fixture's own _form. It waits until grdInfoImagem has at least 4 rows, focuses the row with IdLimagem 3, and then clicks btnAssociar. A second timer answers the confirmation message box with Yes. Console.Out is redirected into a StringWriter and restored in a finally block.

The edge case is the hang. If the screen never closes on its own, ShowDialog would block forever. So the first timer tracks a deadline: 20 seconds at first, reset to 10 seconds just before the click. When the deadline passes, it closes the form itself and clears fechouSozinha. The test then asserts three things: fechouSozinha is still true, the output contains "DialogResult = OK", and the server received exactly "3|2|USG_0003.png" and "4|2|USG_0004.png".